Reading a session from the device can crash or leave the device stuck. If the session's file list cannot be read, or a trend file fails to read or has no time samples, the read throws instead of reporting an error. Early exits also leave the ParamsED thread suspended, so parameter polling stops. Deleting a session drops the driver error instead of returning it, and one operation lets unexpected exceptions escape. The read should flag the session as failed and skip bad trend files. Polling must always resume, and failed deletes and operations must report their error.

The session read calls SuspendParamsEDThread near the top and ResumeParamsEDThread only as the last statement. Any return or exception in between leaves the ParamsED thread suspended, so parameter polling stays stopped until something else resumes it. The same method ignores the bool from both ReadSeanceInfo calls, for "trends" and for "inspections". When either call fails, its out array is probably left null, and the next Length access throws. Right now that throw also leaks the suspension.

I could put a resume call before every early return, but more early returns are coming, and exceptions would still get past them. So I will wrap everything after SuspendParamsEDThread in try/finally and call ResumeParamsEDThread in the finally. That covers every return and every throw in one place. Existing returns inside the body, such as one after a failed GetDeviceDriver, are then handled too. Whether any caller also resumes the thread needs a look, so it is not resumed twice. For a failed ReadSeanceInfo I will set dataObject.ErrorExists to true and return. dataObject is already a fresh SeanceDO at that point, so the caller gets a result marked as failed instead of an exception.

Inside the trend-file loop, the failure branch of the converter read sets fRes to true and then falls through. The code then casts DataObj to RTWelnozaTrendsDO and indexes Times[0]. A null DataObj, a null Times, or an empty Times array throws there. I will make the failure branch clear the converter and continue to the next file. After the cast I will add a guard for a null object or null or empty Times that does the same: set fRes, call conv.ClearData, and continue. Skipping one bad file keeps the other files, which is more useful than dropping the whole session. Clearing the converter matters because the next loop pass must not see stale data. I am not fully sure what fRes means to the rest of the loop. I will set it the same way the existing failure branch does, so its behaviour stays the same.

In DeleteSeance, both catch blocks, for COMException and for SCADADriverException, call ProcessErrorCode and throw away the VDSrvException it returns. The out dataObject then never carries the error, so a failed delete looks like a success to the caller. The fix is to assign the returned value to dataObject in both catches.

Further down, one operation catches a specific exception type and turns it into a VDSrvException through ProcessErrorCode. Any other exception type escapes. I will add a general catch (Exception) after the typed one that also assigns ProcessErrorCode's result to dataObject. It goes last so the specific handler still runs first for its type. It uses the overload with the empty string argument, which the delete path already calls with a SCADADriverException. Whether that overload handles an arbitrary Exception cleanly still needs a look.

Tests should check several things. A ReadSeanceInfo failure on either call gives ErrorExists set to true and no exception. ResumeParamsEDThread runs on that path, on a normal finish, and when something throws mid-read. A trend file whose read fails, or whose Times is null or empty, is skipped while the other files still end up in dataObject.Files. A delete that hits a COMException or a SCADADriverException returns a non-null dataObject. The operation with the new general catch returns an error object for an unexpected exception type instead of throwing.